The storage layer's event types have been reworked. Property-changed events now carry their property names as a general collection instead of a string array, and a folder's item collection comes back as a more general type. Because of this, the folder-backed item list in MailClient.Storage.Application no longer builds. It needs to build again and keep behaving as it does now: subscribing to new, removed and refreshed items, and ignoring the same bookkeeping property changes.

Right now the constructor assigns the result of this.folder.GetItems<TItem>() straight to this.items and hooks NewItems, RemoveItems and RefreshItems on it. folder_RefreshItems reads e.PropertyNames as a string[] twice and walks it with index loops. It skips versionId, syncFlags, and names starting with partContent: or partHeader:. Since ItemPropertyChangedEventArgs now keeps its names in a List<String> built from an IEnumerable<String>, the array assignments fail to compile. GetItems also probably returns a broader type than the field's ItemCollection<TItem, TStorageItem>.

I'll cast the GetItems result to ItemCollection<TItem, TStorageItem>, because the field and its event hookups depend on that concrete type. That cast throws if a folder ever hands back another implementation, so I still need to check what GetItems actually returns for non-ghost folders. For the names, I'll copy e.PropertyNames into a new List<string> and call ToArray. That keeps the two nested index loops and the filtering untouched, and each loop walks its own snapshot rather than the event's live list. I considered rewriting both loops as foreach over the collection, but that touches more logic for no gain. A test should raise a refresh event that mixes ignored and real property names and check that only the real ones are acted on. It should also check that add and remove events still reach the list.